Round connectors return no break point table today, so their end geometry cannot be read or edited. Hex-end round connectors need their own table that exposes the hex offset. Rectangular step-down and coupling-plate ends need the same treatment.

The old test asserts that Database.Connectors[0].BreakPointTable is null, so probably the base ConnectorInfo getter yields nothing and neither round nor rectangular connectors override it. The table types depend on more than shape, because the native end geometry type decides which columns exist. For a round connector I ask NativeMethods.GetConnectorEndType(mNativeId). HexEnd gets RoundHexEndConnectorBreakPointTable and anything else gets the plain RoundConnectorBreakPointTable. Both are built with CanChange so that editability carries through.

I cache the table in mBreakPointTable on first access so repeated reads return the same object, which ReleaseBreakPointTable can later clear. The rectangular class gets a matching override that switches on StepDown, CouplingPlate and a default. Tests should check the table type for each round and rectangular sample connector and that two reads return the same instance. They should also cover a hex offset value, a set value being read back by index, and the out-of-range row message.